The test server's record of autocomplete searches is one flat count per query text, so searches made in different languages all land in the same counter. Searches need to be counted separately for each language, so tests can check that a French session queries the French index.

Today `app.Server.Searches` is a single dictionary from query text to hit count. The autocomplete test checks that typing "c" then "p" sends exactly one search for "p" and none for "c". It also checks that clearing the entry does not fire the "p" search again. None of this tells me which language the search ran in, and a session in another language would add to the same counts. I plan to key the server's search record by language first, with the query counts nested underneath. The test then reads through `Searches["fr"]`. The expected numbers stay the same: (0, 1) after typing, and 1 for "p" after clearing.

The fake server's handler has to record the language with each request, probably from the request path or a header. That needs a look in the server code, along with any other tests that read `Searches`. One edge case is `Searches["fr"]` itself. If no French search has happened, an indexer read of the missing key will probably throw. Here "p" is always searched first, so the key exists when the test reads it.